The SAML SSO configuration interface will not compile for netstandard2.0 because its two helper checks are default interface members, which that target does not support. The helpers must keep working for consumers under the same names and call forms, with the same rules: whitespace counts as no groups attribute, and null or Guid.Empty counts as no folder-access default group.

Today ISamlSsoConfiguration carries a bodied method, IsSamlGroupAttributeDefined(), which checks SamlGroupsAttribute with string.IsNullOrWhiteSpace. It also carries a bodied property, IsFolderAccessDefaultGroupDefined, which treats a null or Guid.Empty SamlSsoFolderAccessDefaultColibriUserGroup as undefined. Both depend on default interface member support, and netstandard2.0 lacks it.

One option is to make them plain abstract members, but then every implementer has to copy the same logic. Instead I will move them into a static SamlSsoConfigurationExtensions class. The method becomes a classic this-extension. The property goes into an extension block so callers can still write it without parentheses. Call sites keep their shape, and this also works on variables of the concrete type, which default members never did without a cast. The extension block needs C# 14, so the project's LangVersion probably needs a look. I also need to check whether any implementer defines its own member with either name, because an instance member would now take precedence over the extension rather than overriding it. Tests should pin down that null, empty and whitespace attributes count as undefined, that a non-blank one counts as defined, and that null and Guid.Empty group values count as undefined while a real Guid counts as defined.